Every place that leaves an event or the AR scene and returns to the main scene repeats the same reset of per-event static state. The copies already list their steps in different orders and are easy to let drift apart. The reset should be defined once, so every exit clears the same caches and flags.

The AR back button handler stores the event id. It then sets EventManager._isEventChange and clears ActivityBoxManager.qmList, QuestionManager.solvedCluesHash, VoucherManager.vocherlist and LeaderBoard.leaderboardList. It resets SendingLocationToFireBase.addLister and QuestionManager._isSolvedClues, and replaces CluesManager.cluesGraph with a new graph. The same sequence appears in ARManager, NarutuManager and PapulatingEvents, with ARManager and PapulatingEvents sharing one order and NarutuManager using a slightly different one. These statics outlive a scene load, so any site that forgets one entry leaves the main scene appending to stale data.

I'll add a static method on EventManager that performs the whole reset, since it already owns _isEventChange, and call it from all four sites. I'll keep the neighbouring calls where they are: SetUserEventId before the reset, and ARManager.DecrementChances and the scene load after it. The order within the reset doesn't appear to matter because each step touches independent state, but that is worth confirming. A test should check that after the call every list is empty, both flags are false, _isEventChange is true and cluesGraph is a new instance.